The pre-backup free-space check is unreliable. It works out the backup drive by taking only the first character of the backup root path and matching it against drive names, comparing case-sensitively. A lowercase drive letter, or a system where drives have no letters, finds no match and reports zero free space, so every backup looks like it lacks room. The check should read the free space of whatever drive or mount actually holds the backup path.

Today `CheckDBBackupFreeSpaceNotEnough` passes `destpath.Substring(0, 1)` to `GetHardDiskFreeSpace`. That method appends ":\" to it, walks `DriveInfo.GetDrives()`, and compares each `drive.Name` with `==`. A path beginning with "d" never equals "D:\". A Unix-style path yields "/:\", which matches nothing. Both cases return 0, which is always less than `SumDBSize`, so the check says space is short. I could make the comparison case-insensitive, but that still assumes drive letters. It is simpler to construct `DriveInfo` straight from the path, because it resolves the drive or mount that contains the path.

The parameter changes from a letter to a path, so the caller passes `destpath` whole. Other callers of this public static method probably pass a bare letter such as "D". I need to check them, since a bare letter may now resolve differently or throw. The method no longer returns 0 for an unknown drive. An invalid path can now throw from the `DriveInfo` constructor, so I should check how the caller handles that. The MB truncation stays as it is. A test should cover a lowercase path and a path on the system drive, and should assert that the result is nonzero and matches the drive's real free MB.